The test that checks GPSLog saves emulated positions as a track sets up its own fake GPS unit by hand. It builds a temp folder with a port file and an empty NMEA file, sets the unit-folder and NMEA-file environment variables, and turns off the JCP device check. It then undoes all of that in its own finally block. This duplicates fixture work other serial-GPS tests likely share, and it can drift from them. I want this test to use the common serial GPS setup and teardown, with the same behaviour and less code.

Today the test captures CurrentDevice.CheckForJCPDevice and a random temp root, then opens the main window through MapWorkspaceTests.InMainWindow. Inside the callback, after preparing the tracks, it creates a "unit" folder with MudPort.txt naming COM7 and writes an empty gps.nmea. It points GPS_UNIT_FOLDER and GPS_NMEA_FILE at them and disables the JCP check. The finally block that stops the emulator also clears the variables, restores the flag and deletes the folder. This is a hand-rolled copy of what a serial GPS fixture does, so the same setup and restore logic is spread across places.

I plan to wrap the body in WithSerialGps instead. I still need to confirm that this helper exists in the test class, that its first argument is the NMEA file's contents, and that it hands over the same (frame, view) pair. Passing an empty string should match today's empty gps.nmea. I also need to check that the helper writes a port file and disables the JCP check the way the inline code does. Otherwise GPSLog.Start would not find the emulated port. Choosing WithSerialGps over keeping the inline code means the environment is set before the window opens rather than midway through the callback. That is probably harmless, because the track preparation does not read those variables.

The finally block keeps its real job: stopping the log and joining NMEA's private readThread for up to 5000 ms. Only the environment restore moves into the helper. The test should still show that emulated positions end up as a new track copied from the source points. It should also leave no GPS_* variables set and no altered CheckForJCPDevice behind for later tests.